Some local variable names in the config file loading and validation code are misspelled or misleading. "lenght" is a typo, and "functions" actually holds the module's interface version. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

When the config file is loaded, its size is stored in a local called lenght and compared against TotalConfigSize and NormalConfigSize. Any other size returns false and leaves config as it was. That name is just a misspelling, so I'm correcting it to length. In the validation routine, the byte at config[DeviceFunctionIndex - 1] goes into a local named functions. The comment next to it, and the check itself, make clear it is an interface version: only 1 (G2V1) and 2 (G2V2) pass. Calling it interfaceVersion makes that obvious at a glance. I'm not touching DeviceFunctionIndex itself. It's a shared constant and probably used elsewhere, so renaming it would reach further than this cleanup needs.

Both renames are local to their methods. No signatures, constants or comparisons change, so behaviour stays identical. This belongs with the other naming cleanups in the forms and the rounded button. Nothing new needs testing. Existing checks on rejecting wrong file sizes and interface versions other than 1 or 2 should still pass unchanged.